The Void Checks screen drops any check whose vendor number has no matching vendor record, so such a check cannot be voided at all. The "Pay To" column also shows the vendor's current name rather than the name the check was written to. The screen should list every unreconciled, non-void check on its own, with the payee as recorded on the check. Voiding should also not fail when the signed-in user has no full name on file. Until then, valid checks can get stuck, and the list can show a payee the check was never made out to.

Right now the void-checks form sets TableName to "CHKS_INFO c, VEND_INFO v". Its Filter begins with "c.VEND_NUMBER = v.VEND_NUMBER", which makes it an inner join to the vendor table. Any check without a matching vendor row never reaches the grid. The "Pay To" column comes from VEND_NAME, the vendor's name as it is today. The Void routine passes Authorization.Privilege.UserFullName straight in as @p5 for USER_FULLNAME. If that value is Nothing, the parameter probably has no usable value and the insert into the void log fails.

The issue path is starting to store the payee on the check itself, in CHKS_PAYEE_NAME, taken from the vendor combo text. The checks browser is moving to CHKS_INFO alone in the same way. I'll do the same here. TableName becomes just CHKS_INFO, and the filter keeps only CHKS_STATUS <> 'V' AND CHKS_RECON_SW = 'N'. The locked "Pay To" column becomes CHKS_PAYEE_NAME. I could have kept the join as a left join with a fallback to VEND_NAME. But that still ties the screen to whatever the vendor is named later, and it is awkward to do through a comma-separated TableName plus Filter. A plain single table matches the other forms. For the user name I'll pass If(UserFullName, "") so a missing name is stored as an empty string. The detail insert and the status update stay as they are.

One edge case: checks written before CHKS_PAYEE_NAME existed will probably show an empty or null "Pay To". They still show up and can be voided, which is the point. Whether old rows should be backfilled from VEND_INFO needs a separate look. A test should issue a check, confirm it appears in the void list with the payee as entered, and void it. It should then confirm CHKS_STATUS becomes V and one void row exists per CHKS_DETL line. The test should also run with a user who has no full name.